The frequency view model's DateRange can end up wrong when the start or end date changes several times in quick succession. Each change kicks off an asynchronous resolution, and whichever one finishes last wins, so a slow, outdated lookup can overwrite the range for the dates the user actually picked. DateRange should always reflect the most recently requested dates. Separately, initialization currently assumes a model-bound frequency exists and fails when there is none. It should simply skip applying the unit and interval in that case.

Today RecomputeDateRange asks IDateResolutionService.ResolveTimeBetweenDatesAsync for the span between DateRangeStart and DateRangeEnd. It then uses ICoordinator.ContinueOnUI with OnlyOnRanToCompletion to assign DateRange. Nothing ties a continuation to the request that started it. The comment on the DateRangeStart setter even says whichever resolution finishes last sets DateRange. If an earlier lookup completes after a later one, the stale span replaces the correct one.

I'll keep a private integer, _dateRangeVersion, and increment it each time a resolution starts. The lambda captures the new value and assigns DateRange only if it still matches the field. Cancelling the earlier tasks is the other option, but I would need to check whether the resolution service accepts a token. A counter is local and needs no change to the service. Reads and writes of the field happen when the resolution starts and in the UI continuation, which is probably the UI thread in both cases, so I don't plan any locking. A superseded request that fails or is cancelled already leaves DateRange alone. A latest request that fails also leaves the previous range in place, as before. The setter comment needs updating to say only the most recent resolution applies.

Separately, the initialization continuation dereferences ModelBoundFrequency unconditionally, which breaks when it is null. I'll guard SetFrequencyUnit and SetFrequencyInterval with a null check. The date range resolution still runs after that block, as the existing comment requires.

Tests should start two resolutions and complete the first one last, then assert that DateRange holds the second span. A second test should initialize with a null ModelBoundFrequency and check that nothing throws.